When a user cancels the wizard page's log/diagnostics collection partway through, the archive being built is left open. The cancelled run should release that archive at once, so cleanup can remove the partial file and the file is not left locked.

The collection routine checks token.IsCancellationRequested at several points. These checks sit between steps that, per the comment, must not be interrupted, such as a system info run. Each check calls cleanup() and returns result early. None of these early exits disposes the archive object the method is writing into. So the archive probably still holds the file handle when cleanup runs. Deleting the partial file could then fail, or the handle could stay open until finalization.

I'll call archive.Dispose() just before cleanup() at each cancellation point, so the handle is released before cleanup touches the file. A single using block or try/finally might look tidier. But I don't yet know how the normal completion path disposes or hands off the archive, so changing the scope risks a double dispose or closing it too early. That still needs a look. A test should cancel at each checkpoint and assert that the partial archive file can be deleted and no longer exists afterwards.